The generated Lua bindings for the encrypted-number serializers (FloatSerializer and its Int8, UInt8, Int16, UInt16 and Double counterparts) no longer match the serializer methods they wrap. The wrappers still pass the result variable by reference, so the bindings probably no longer build. They need to compile again and keep the same Lua-facing behaviour: one value from a binary stream, and a success flag plus the value from a string stream.

Each FloatSerializer wrapper builds a fresh EncFloat, calls Read or ReadEncFloat with `ref _value`, and pushes the result. With a ViIStream it returns only that value. With a ViStringIStream it first pushes the bool the call returns, then the value. Presumably the serializer methods now declare this parameter as `out`. C# will not accept `ref` for an `out` parameter, so every such call site fails to compile. The other choice would be to change the serializers back to `ref`. I would rather keep their new contract, because `out` states that they always produce a value, and the wrappers just need to follow it. So in each of the four calls I change `ref _value` to `out _value`. The sibling wrappers for the other Enc types need the same edit.

Keeping `new EncFloat()` in front of the call is now redundant but does no harm, so I leave it. With `out`, the callee must assign the value on every path. That means the pushed value is still defined when a string read fails and returns false. Some nearby comments say the variable must be assigned because it is passed by ref, and those now need a look. A test should call both Read and ReadEncFloat from Lua with each stream type. It should confirm one result for ViIStream and two results, flag then value, for ViStringIStream, including a failed read.